The loop that parses each opponent troop upgrade entry uses misleading local names. The split array is called `StringQueueBits`, as if it were queue data, and the troop index is called `testIndex`, as if it were a placeholder. Rename them so the parsing reads plainly, with no change in behaviour.

For each string in `info.troops_ug_level_info`, the loop splits on ':' and parses four integers: index, gun, body and head. It adds a `TroopUpgradeInfo` built from the first three. The head value is parsed but not stored. Because all four fields are parsed, an entry with fewer than four fields throws, and so does an entry with a non-numeric field, including the head. The names don't match what the values are. `StringQueueBits` suggests queue data, and `testIndex` suggests a temporary or debug value, when it is really the troop's index. I'm renaming them to `bits` and `troopIndex`. They are locals scoped to the loop body, so no other code needs to change.

I'm keeping the parse of `headlevel` exactly as it is, even though nothing uses the value. Dropping it would quietly accept entries with a non-numeric fourth field, and that is a behaviour change, not a rename. `GunLevel`, `BodyLevel` and `headlevel` stay as they are to keep the change small. A test would pin that a well-formed entry still produces the same `TroopUpgradeInfo`, and that short or non-numeric entries still throw.